The update routine in the Updater class is harder to read than it should be. It keeps a local `url` variable that is only ever a copy of `server` and gets reassigned to the same value partway through. It stores the result of `ClearStartupFolder()` in a variable that is never read. It builds characters with calls like `Convert.ToChar(9)`, `Convert.ToChar(26)` and `Convert.ToChar(' ')` when plain char literals would say the same thing. I want this routine tidied so it reads clearly, with download behaviour, parsing of `file_id.diz` and the error messages all unchanged.

The method returns early when `server` is empty. Otherwise it copies `server` into a local `url` and never changes that value. It downloads `url + "file_id.diz"`, later sets `url = server` a second time, and uses `url` only in the two `MessageBox.Show` calls in the catch block. So `url` always equals `server` wherever it is read, and I can use `server` directly in all three places and drop the local. The catch messages keep the same text, because the value appended is identical. When `force` is set, the call `bool delete = ClearStartupFolder();` discards its result. I'll keep the call, since it clears old updates as a side effect, and drop the unused variable.

The character conversions only need their values kept exactly. `Convert.ToChar(26)` is the SUB control character, so it becomes `'\x1a'`. `Convert.ToChar(9)` is the tab, so it becomes `'\t'`, used in both the `IndexOf` check and the `Substring` call. `Convert.ToChar(' ')` is just `' '`. The split arrays keep the same members in the same order, so the lines that come out of `file_id.diz` and the name/version fields don't change. I'll also fold the separate declaration and assignment of `file` into one line. A literal written as `'\x1a'` with exactly two hex digits is safe here, because the next character in the array initializer is a quote and can't be read as a further hex digit.

Nothing outside this method should be affected. The signature and the return values stay the same. A useful test would feed a `file_id.diz` that uses tabs, a trailing SUB character and space-separated versions, and check that the parsed file names and versions match what the routine produced before. It should also check that a failed download still reports the server address in the message.